The score dialog's "Spalte" dropdown has no test that it offers the right columns. For a table with a text column and a number column, it should list only the number columns. Otherwise users can pick a text column that cannot be scored, and a regression here would go unnoticed.

The score dialog builds a settings object, ScoreSettings, from the selected table. ScoreSettings is nested and non-public inside ScoreExpression. The settings grid then shows a row for each property, and the "Spalte" choice is the Column1 property. What the user can pick comes from that row's standard values. So the dependable check goes through the same path the dialog uses: create ScoreSettings by reflection with the table, wrap its Column1 descriptor from TypeDescriptor.GetProperties in a TypeDescriptorSettingsGridItem as the grid does, and read GetStandardValues. Querying the table's columns directly would skip the converter or provider logic that actually filters them.

For the test I reuse the AddTable helper with a small table "Auswahl" that has a text column Name and a numeric column Umsatz. I mix a decimal value (1.5) and an integer (2) so type detection has to treat Umsatz as a number. The test should assert that the offered captions contain "Umsatz" and do not contain "Name". The test file needs System.ComponentModel and the PropertyEditors namespace imported.